The ally check in GuiController's attackable-unit loop compares player numbers against raw literals 0 and 2. The same player, scene and turn numbers are hard-coded all over the project. The check should read in terms of named roles so intent is clear and the values live in one place.

Right now the loop over CellGrid.Units skips a unit when one side is player 0 and the other is player 2, in either order. The comment explains that these two are allies, but the condition itself only shows bare numbers. The same kind of literal shows up elsewhere: 1 for the enemy side when gathering units, 0 and 1 as scene indices, and 3 as the blood-tile lifetime. Changing any of them means hunting down every copy.

I'll compare against shared constants for the player and ally numbers. Their values must be exactly 0 and 2 so the two symmetric branches behave as before, including the no-`continue` case where both units are the same player. The enemy check, scene moves and blood timer use the same shared values. A test should confirm that player-0 and player-2 units still don't mark each other as attackable, and that player 1 still does.